When I open the post for the second of the two choices, it shows the first choice's text. PostText22 is loaded from txt21.png instead of txt22.png. Each choice should show its own text, and a test should catch this if it happens again.

The loader assigns the same image file, txt21.png, to both PostText21 and PostText22. The only cause is that copy-paste slip, so the fix itself is one path. Every existing test would still pass, because the tests check only state such as Map.Info == 21 and InfoPanelX == 50. None of them looks at what is actually drawn. To pin down this bug, the test has to compare pixels. Next to the existing helpers in the shared test base, I'm adding ShownAt, which renders the window through GraphABC.PaintOn onto an 800×800 bitmap and reads one pixel. I'm also adding ColourOf, which reads the top-left pixel of a given image.

The test then opens the second choice and waits until the pixel at (100, 300) matches the colour of txt22.png. It uses WaitFor because the panel slides in. This check only works if txt21 and txt22 differ at the sampled point. I still need to confirm that, and that (100, 300) actually falls inside the text area once InfoPanelX reaches 50. Sampling pixel (0, 0) of the image assumes it is a representative solid colour, which is probably true of these placeholders.